Triangular shell elements cannot be used in an analysis yet. Adding one through the model returns nothing. The shell class itself gives no name, no local axes, zero area and volume, and no stiffness or mass. The solver also ignores shells when it numbers freedoms, assembles stiffness and distributes mass. I want a flat three-node shell that resists both in-plane (membrane) and out-of-plane (plate bending) actions and adds its self-weight mass. A strip of two such triangles, fixed at one end, should reproduce the textbook tension elongation, end rotation and tip deflection.

Right now `Shell3` is a shell of a class. The constructor stores nothing, and `CalcVecs`, `CalcTransform` and `KutleAta` are empty. `CalcArea` and the `Alan` getter give 0, `DIR1`–`DIR3` give default vectors, `Name` and `ToString` give null, and `CalcStiff` returns true without building `Kijkl`. Inside the element, `B` and the four `HDerivative` methods return null, and both `AddStiffness` methods do nothing. On the model side `AddShell` returns null. The solver collects connected joints from `Frames` and `Springs2Jnt` and member masses only from `Frames`, and its stiffness assembly never visits `Shells`. Each of these gaps has to be closed before a shell can reach the global system.

For the formulation I'm combining two standard triangles into an 18×18 local matrix with six freedoms per node. Plate bending uses DKT (Batoz 1982) with w, θx and θy, and the membrane uses a constant-strain triangle with u and v. The classes `DKTPlate` and `CSTMembran` already point that way. DKT suits thin shells, has no shear locking, and is exact enough for a constant-curvature patch. A Mindlin or higher-order membrane element would need more nodes or a different freedom layout. Bending stiffness is integrated at the three edge-midpoint points in `gss3` as Alan2/2·w·(h³/12)·BᵀDB. The membrane stiffness is h·Alan2/2·BᵀDB. Both use `DbPlaneStr`, which also has to return the plane-stress matrix E/(1−ν²)·[1 ν 0; ν 1 0; 0 0 (1−ν)/2]. Each sub-matrix is scattered into the 18×18 through `Sub2Main`. The DKT coefficients p, t, q, r for edges 23, 31 and 12 are set up in the `DKTPlate` constructor from the local node coordinates.

Local axes come from `CalcVecs`. DIR1 runs along edge 0→1, DIR3 is the unit normal of (0→1)×(0→2), and DIR2 = DIR3×DIR1. They are stored as rows of a 3×3 `DonMat`, so the existing `UstElmMat2SisMat` can rotate the shell matrix the same way it does frames. `CalcTransform` also fills a block-diagonal `DonMat6X6`. The base `TriangleShell` constructor projects nodes 1 and 2 onto DIR1 and DIR2 to get x2, y2, x3, y3, and takes Alan2 as twice the signed area. Node 0 is the origin and node 1 lies on the local x axis, so y2 is zero by construction.

The drilling rotation has no stiffness in either element, so the global matrix would be singular for a flat mesh. A proper drilling formulation is a larger job. For now I'll add a small spring on the `SerbRot` freedoms, 1e-3 times the average bending-rotation diagonal. If `KijklOverWrite` is set, `CalcStiff` uses it instead. A degenerate triangle with zero area would divide by zero in `B`, and I am not guarding against that yet.

Mass is BirimKutle·h·A split equally over the three nodes' translations. It is skipped when `UseMembMass` is 0 or the section has no material. `CalcVolume` becomes area times h. In the solver, connected-joint numbering and the mass loop should go over `model.Objects`, which probably covers frames and shells alike; that needs a check. Stiffness assembly should loop over `Shells` of type `Shell3`, calling `CalcStiff` and then assembling `Kijkl` with `DonMat`. `AddShell` should create "S"+counter, register it in `Shells` and return it.

The test should pin down both actions on a 2×1 strip with h = 0.1 and ν = 0, split into two triangles and fixed along x = 0. A load of 50 in UX on each tip node must give PL/(E·b·h). End moments of 0.5 in RY per node must give a tip rotation of ML/EI and a drop of ML²/2EI, with I = b·h³/12. Both results are exact for CST and DKT patches, so they can be checked to nine places.